The editor's scene-object rendering code carries leftover noise that makes it harder to read and maintain. There are casts to float on values that are already float, local aliases that only rename a pen field, a copy of `this` kept just to be used inside a method, and scoped blocks that exist only to hold such aliases. Readers have to stop and check whether these aliases hide some different object or behaviour. I want this code to say what it does directly, with exactly the same drawing and terrain-marking results as now, so that later work on these classes is easier.

The render methods for several editor objects all start the same way. They compute `w = 1 / world.getCameraScale()` and set a group of pens to that width so lines stay thin at any zoom. In the unit class this goes through `p1` and `p2`, which are just `this.pen` and `this.pen_highlight`. In two other classes the assignment sits inside a bare brace block whose only job is to declare `p1` (and `p2`) as aliases for `pen_link` and `pen_border`. Pens are reference types, so setting `p1.Width` sets the field's pen. The aliases add nothing, and they make a reader wonder whether a copy is being changed. I will assign the widths through the fields directly in one chained statement per method and drop the braces. For the unit class the pens set are still `pen_highlight`, `pen`, `pen_hitbody` and `pen_guardrange`. For the link class they are `pen`, `pen_highlight` and `pen_link`. For the last class they are `pen`, `pen_highlight`, `pen_link` and `pen_border`. The set of pens and the value stay the same in each case.

The direction-line length does `(float)Math.Max(LocalBounds.Width, LocalBounds.Height) * 1.25f * 0.5f`. The bounds are probably a RectangleF, so the cast does nothing. Even if they were integer, multiplying by the float literal `1.25f` would promote the result to float anyway, so removing the cast cannot change the type or the value of `cs`. The `(float)` casts on `Math.Cos` and `Math.Sin` are a different case. Those return double, so those casts must stay.

The decoration's terrain-marking code declares `var _this = this;` and then uses `_this` for `Data.RegionType`, the ellipse origin (`X + rect.X`, `Y + rect.Y`), and the strip line built from `Data.X`, `Data.Y`, `StripDirection`, `H` and `W`. None of those uses sit inside the `foreach_action` lambda, and that lambda already uses `this.world` directly. So there is no capture concern, and `_this` is just a second name for `this`. I will replace each use with `this` and delete the local. I need to keep the strip line's map-space construction from `Data.X`/`Data.Y` as it is. The comment there notes that it deliberately differs from the local line used when drawing, so I must not switch it to the local coordinates while editing nearby.

I considered whether to refactor further, for example a shared helper that sets pen widths from the camera scale, since the pattern repeats across classes. But each class sets a different set of pens, and the goal is readability without changing behaviour. A helper would add a new abstraction for little gain, so I am keeping each method's statement inline.

Related cleanups of the same kind go along with this in other editor and runtime files: unused mouse-position locals, dead event branches, redundant ternaries and casts, and pen aliases in a tool's render. Those are separate edits. In this file nothing outside these methods depends on the removed locals, since they were all method-scoped.

A test should pin down that after `render` each listed pen's `Width` equals `1 / getCameraScale()` for each object type. It should also check that the direction line's end point is unchanged for a given bounds and `Direction`. For decorations, it should check that the enumerated terrain cells for Rectangle, Incircle and the strip shape match what they were before, including a strip with a non-zero `StripDirection`. That covers every behaviour the removed aliases touched.